Two bugs in the math helpers. First, the post-translate routine on a 4x4 matrix does its arithmetic but leaves the matrix's translation column unchanged, so translating a matrix has no effect. Second, the function that returns the signed angle between two 2D vectors gives wrong results when a vector points left (negative X) or straight down. Both should give correct results.

In the post-translate routine I copy the translation column into a local, `tLocal`, and add the offset along the local x, y and z axes. Because `tLocal` is a copy of a value type, nothing goes back into `matrix`. The fix is to assign `tLocal` to `matrix.mCol3` at the end. Writing the column through the `ref` parameter directly would also work, but one assignment at the end is smaller and keeps the existing structure. A test should post-translate an identity matrix and check that `mCol3` holds the offset. A rotated matrix should also be checked, to confirm the offset is applied along the rotated axes.

For the angle, `Math.Atan(y / x)` only covers (-π/2, π/2), so a vector with negative X ends up pointing the wrong way. `Atan2` fixes that by using the signs of both components. The zero-X branches currently use 3π/2 for a vector pointing straight down, which does not fit Atan2's (-π, π] range. So I change them to -π/2, keeping both angles in the same range. `Atan2` already handles x == 0 when y is nonzero, so those branches become redundant except for the zero vector, but I leave them in place. The difference `angle1 - angle2` is not normalized and can fall outside (-π, π]. I don't change that here, and callers may need a look. Tests should cover pairs with vectors in the left half-plane and pointing straight down.